The pinned item dialog only works when the sales screen opens it. If an Order window opens it, saving fails once the window closes, because the refresh afterwards assumes the owner is the sales screen. Saving from an Order should refresh that Order's pinned categories and items the same way the sales screen is refreshed, so users see their new pinned item without reopening anything.

After the save, the dialog closes, re-enables its Owner, and then refreshes it. If no "pinnedItemsCategory" session variable is set yet, it stores the entered category and calls DrawPinnedItemCategories(false) and DrawPinnedItems. It also sets categories_grid_brd and categories_scroll_view to a height of 200. Each of these steps casts Owner to Sales.Sales, so the first step throws when the owner is an Order. The comment above the refresh even says the dialog must be opened from the sales screen. The else branch that follows probably relies on the sales screen as well, so an Order owner needs its own branch before it. In that branch I cast to Order.Order and redraw the pinned items for the current session category.

A shared interface on both windows would be tidier, but the first-save path also reaches the two named layout elements. So I bind that path dynamically, since Sales and Order expose the same draw methods and controls. The catch is that dynamic binding only fails at run time. I need to check that Order really has DrawPinnedItemCategories, categories_grid_brd and categories_scroll_view with the same signatures, and that they can be reached from this dialog. I also update the comment to say either window may be the owner. Tests should cover saving from an Order both with and without a session category, and confirm that saving from the sales screen still refreshes as before.